The fragment base class still leans on the cross-platform helper library for edit-mode bookkeeping, string lookup and alerts. The Android app should stand on its own. The base also calls members it does not define: state loading, edit-mode switching, the awake check and the host accessors. Every fragment should get, from the app's own types, the following: typed state that survives recreation, a per-attachment dependency scope, the online/spinner/host helpers, and an options menu declared per fragment class. The activity side should share one base with the spinner and the network check.

Right now BaseFragment reads its edit state through EditModeHelper. It calls IsEditMode, IsEditModeDefined and GetSelectedCount on SavedInstanceState. Titles come from StringHelper.Read or the ReadString extension, and ShowLoadError goes through AlertHelper.ShowAlert. Those helpers come from MPCrossPlatformHelpers, which I want out of this project. The fragment also calls LoadInstanceState, EnableEditMode, CheckAwake and GetEditSelectedText's siblings as if they were its own, so the base needs those bodies here.

I'll make SavedInstanceState a typed BaseFragmentViewModel with IsEditMode, EditSelectedCount, NonEditTitle and HasDefaultMenu. LoadInstanceState deserializes it from JSON under TAG_BASE_VIEWMODEL and restores the token flag from TAG_TOKENACQ if present. A null bundle, or one without those keys, leaves the current state alone. That matters because the unchanged code passes savedInstanceState ?? Arguments, and arguments usually carry neither key. Strings go through GetString, and the load error uses Helpers.ShowDialog with DialogType.OK on the Activity. That is the same dialog path the activities already use, so I add no new alert helper.

The options menu was enabled whenever the state merely defined an edit mode. That was an implicit signal, and a typed model can no longer carry "defined but off" the way the old state probably did. I'd rather have each class declare it. The constructor reads a FragmentOptionsAttribute with HasDefaultMenu off the runtime type and seeds the state with it. Because the value is also serialized, a recreated fragment keeps it. I considered a virtual property instead. An attribute matches the ActivityFlags(HidesDrawer) pattern on the activity side, and it keeps subclasses free of boilerplate.

On attach I open a lifetime scope from BootStrap.Container(), then resolve IApiClient and IRemoteClient from it. OnDestroy is meant to dispose that scope, and I still need to check that the existing OnDestroy does. RealHostActivity is simply Activity cast to BaseActivity. Child fragments report the same Activity, so that covers nested hosts. It is null under any foreign host, so IsOnline and ShowSpinner guard against null, and ValidatePrereqs combines Activity.IsSafe() with IsOnline. EnableEditMode sets the count only when turning on and resets it to zero when off. It titles the bar with the given title or the count text, and on exit it restores GetTitle() or falls back to NonEditTitle. Then it calls OnEditModeStarted or OnEditModeCancelled. SetEditSelectedCount updates the title only while in edit mode. If there is no AppCompat action bar, the title setter does nothing.

For this to hold together, the spinner and network check move out of MainActivity into a new BaseActivity that MainActivity derives from. That base resolves the client factory, handles permission requests, and locks the drawers for flagged activities. Any call site that still uses the old helpers needs a look too.

Tests should put a probe fragment into frame_container and check several things. Its clients come from the container, with RequestFactory as the IApiClient and the container's own IRemoteClient. The token notification fires once. Returning through the back stack gives the first fragment "already acquired". After the popped fragment is destroyed, resolving from its scope throws ObjectDisposedException. Recreating a fragment in edit mode with count 3 must bring back the edit mode and the token flag. A fragment marked HasDefaultMenu should get an options menu, and an unmarked one should not.